The chain config creator still refers to its enums (result types, Omega modes, DICOM and gap modes, Omega parameter types, frame types and others) by an older set of local names and namespaces. The shared definitions used by the rest of the processing tools now live in a common interfaces namespace with different member names, so this code no longer lines up with them. The creator should use the shared enums and their member names everywhere, and the chains it produces and the defaults it resolves must stay exactly as they are now.

The creator's TDI-related code picks a preprocessing output type from the program type. It falls back to a TIFF export value, uses a volume value for ZOOM and a 32-bit volume for PA. For the Omega post filter it chooses between a 32-bit volume with sample parameters and a 2D 32-bit output with pan parameters when the mode is LinearPan. When resolving defaults it replaces an undefined Omega mode with ResolveDefaultOmega(progType) and an undefined DICOM mode with DicomPixel_16_ByteFmt. All of these members, TiffPlainExportFormat, Volume, OmegaSampleMode, OmegaPanMode, OmegaMode.Undefined and DicomMode.undefined, belong to the old naming. The shared definitions call the same concepts TIF_IMAGE, VOLUME_COMPLETE, CEPH, CEPH_APKP and Default.

I want a straight mapping to the shared enums, not an alias layer or conversion helpers. Keeping two parallel enum sets with translation code would just give the two a way to drift apart. So I import the shared namespace and rename each member reference one for one. Members whose names already agree, such as Volume32Bit, Volume2D32Bit, LinearPan and DicomPixel_16_ByteFmt, stay as they are. The part that needs care is meaning, not syntax. The "undefined" checks now compare against Default, so I have to confirm that Default in the shared enums really means "not configured". If it means a real choice, the fallback resolution would silently change. The same goes for CEPH and CEPH_APKP standing in for the sample and pan parameter sets, and TIF_IMAGE for the plain TIFF export. I still need to look at these values in the shared definitions before relying on them. In the empty-outputs path I spell the default argument as default(TdiInformation) instead of a bare default. That makes the type explicit and probably avoids inference trouble if the method signature or imports now make the bare literal ambiguous.

This rename does not stop at this file. The pan, volume and projection builders in the same namespace need the same treatment: gap mask and gap correction modes, gate types, reconstruction unit types, resolution and service function IDs, and frame types. Any other consumer of the old names probably has to move too, or it will no longer build.

Tests should pin down behaviour, not names. They should check the preprocessing output type for ZOOM, PA and the fallback case. They should check the Omega output type and parameter set for LinearPan against other modes. They should check that a default Omega or DICOM mode resolves exactly as before. Finally, an empty output list should still yield exactly one resolved default TDI output.